Callers that speak the local speech pipe protocol have to write `LocalSpeechProtocol.ReadAsync(stream, token)`, `LocalSpeechProtocol.WriteJsonAsync(stream, kind, message, token)` and `LocalSpeechProtocol.Json<T>(frame)` every time. Each call also has to pass a cancellation token, even where the caller has none to give. This makes the host and worker sides of the protocol noisy to write and read. We want these helpers to read naturally on the stream or frame itself, with the token optional. Existing call sites must keep compiling and keep the same wire behaviour.

Today `ReadAsync`, `WriteAsync` and `WriteJsonAsync` in the static class `LocalSpeechProtocol` take the `Stream` as an ordinary first parameter and require a `CancellationToken`. `Json<T>` takes the `LocalSpeechFrame` the same way. The framing logic itself is fine. It reads a 5-byte header with `ReadExactlyAsync`, and on write it rejects undefined `LocalSpeechPacket` kinds and payloads over `MaximumPayloadBytes` with `InvalidDataException`. Only the call shape is awkward. The class is already static, so these can become extension methods just by marking the first parameter `this`. Giving the tokens a `default` value lets code without a token simply omit it.

I considered adding overloads without a token instead. But optional parameters keep one implementation per operation and leave every positional call valid, so nothing downstream breaks. `Pcm` and `IsValidPipeName` stay as they are. `Pcm` works on a raw sample array, and an extension on `short[]` would pollute every caller's completions. One edge to watch: `Stream` already has its own `WriteAsync` methods. Mine have a distinct `LocalSpeechPacket` parameter, so overload resolution still picks the instance methods for plain buffer writes. `WriteJsonAsync` keeps calling `WriteAsync(stream, ...)` explicitly, which avoids any ambiguity.

The new `IRecognitionEngine` seam and the consumers of `LocalSpeechPacket` probably call these helpers. I still need to look at those sites and decide whether to rewrite them in extension form. A test should write a JSON message with `stream.WriteJsonAsync(...)` to a `MemoryStream`, read it back with `stream.ReadAsync()` and `frame.Json<T>()`, and check the round trip. It should also check that an undefined packet kind still throws `InvalidDataException`.